Several internal Eco classes, CacheMultilinkEnumerator among them, have no class-reference type of their own. These files still import Elrevia.Delphi.Classes only because of Delphi class-reference support. Each class should carry its own reference type based on Elrevia.Delphi.DelphiClassRef, so that the old import can go.

CacheMultilinkEnumerator currently has a static constructor that forces the BoldLinks unit's class constructor to run, and the file imports Elrevia.Delphi.Classes. That import is probably there only for Delphi-style class-reference support. I plan to add a partial declaration of CacheMultilinkEnumerator with a nested public class, CacheMultilinkEnumeratorSelf. It derives from Elrevia.Delphi.DelphiClassRef and passes typeof(CacheMultilinkEnumerator) to the base constructor. Once that exists, the Elrevia.Delphi.Classes using can go.

I am using a nested partial rather than a separate top-level type so the reference stays scoped to its class. The same pattern goes across the sibling classes: TBoldRegionDefinitions, CacheMultilinkAdapter, TBoldSqlNode and others. Other files lose the same import, and I still need to check that nothing else in them, such as TObjectHelper or helper types, depended on that namespace. A test should check that the class reference wraps exactly typeof(CacheMultilinkEnumerator), and that the assembly still compiles without the removed using.